In the tutorial, the player is walked through buying a pack of bullets, but that purchase still takes gold at the normal price. The tutorial purchase should cost nothing, so a new player's gold is not drained by a scripted step. Every later purchase should keep charging the normal bullet price.

Today the purchase handler always subtracts Global.getBulletPrice((int)data.mGunType) from lormeRel.PlayerData.Gold. It then adds Global.getBulletSellNum rounds to wp.BulletNum, raises achievement 16 by the same count, and refreshes the display with updateBulletNum. Nothing checks whether this is the tutorial's purchase, so the guided buy is charged like any other. I want the price worked out once, in a local bulletPrice that is zero for the tutorial purchase and the normal price otherwise, and the gold deduction should use that local.

I would rather not put a special-case skip at the deduction alone. The early-return branch just above, the one that calls DisJoyStick, probably guards against the player not having enough gold. If that guard still compared against the full price, a new player without the gold could be blocked from a step that is meant to be free. That check needs a look, and it should use the same bulletPrice. The rounds and the achievement count stay as they are.

A test should confirm that the tutorial buy leaves Gold unchanged while BulletNum still grows by the sale count, and that a normal purchase still deducts the full price.